In the prefab overwrite-or-add merge, the list that collects the indices of local prefabs matching no existing name is called `FloatList`. It holds integer indices, not floats, so the name misleads anyone reading or changing the merge. I want it renamed to say what it holds, with the merge behaving exactly as it does now.

The method marks which local `Prefabs` matched an existing name in `WereUsed`. It pushes the index of every unmatched entry into a growable UnityScript `Array` named `FloatList`. It then sizes `TheNewPrefabs` as `TheIterativeLength` plus that list's length, copies the first-level handler's prefabs into it, and appends the unmatched local prefabs in their original order by casting each stored value to `int`. Nothing about the stored values is a float, so the name is simply wrong. Renaming it to `TheUnusedIndices` matches the `The…` naming used elsewhere, such as `TheNewPrefabs` and `TheIterativeLength`. The same kind of cleanup is going on in the sound handler merge and the instantiate scripts.

The rename has to reach every use: the declaration, the push, the array sizing, and the loop bound and cast in the append loop. Missing one would break compilation. The variable is local, so nothing outside the method changes. I am leaving the untyped `Array` and the `(int)` cast as they are, because swapping in a typed list would change more than the name. A test should confirm the merge is unchanged. Existing entries keep their slots, and the unmatched local entries follow in order. For example, 5 existing entries and 3 local ones with 1 match should give 7.